The main menu scene built for the menu tests has no way to close the weapons shop. Options lead into the shop, but nothing inside panel_buy brings the player back, so play and Quay stay hidden. That leaves the shop's exit path untested. I want the shop to have its own resume button that closes it like the options resume does. I also want tests that pin down the menu flows people actually use: music and sound toggles carrying between main and GameStart, the back key's quit panel, shop paging limits, and the first-run act selection.

Today the options panel in the scene builder gets four buttons: btn_music, btn_sound, btn_resume and btn_weapons. They are laid out in a column under panel_option at x 0, with y going down from 1.5. Each gets a btn_musicandsound_act. The first two are toggles with is_on/is_off children and use the caller's toggleMenu. The others use type_menu 2, and every one has panel_option set to the options panel. So btn_weapons opens panel_buy, but nothing under panel_buy can close it. A test that wants to leave the shop has nothing to tap, and the later checks that play and Quay come back, and that panel_buy scales to 0, cannot be reached.

The smallest fix reuses the existing resume behaviour. The resume button already closes whatever its panel_option points at, using type_menu 2, and probably brings the play controls back. I will add a fifth name, "btn_resume", to the array. For that index, I will parent the button to panelBuy instead of the options panel, place it at x -6, y 3 so it sits at the shop's top-left and not in the options column, and set its panel_option to panelBuy. The toggle wiring only applies for i < 2, and type_menu stays 2, so it acts like the options resume with the shop as its target. I prefer this to giving the behaviour script a special case for the shop. The script's contract stays as it is: close panel_option and restore the menu. I will add a short comment saying the last entry belongs to the shop, because the i < 4 ternaries are otherwise easy to misread.

One edge case: two objects are now named btn_resume. The new tests tap "btn_resume" unqualified in the music test and in the GameStart part, and "panel_buy/btn_resume" for the shop. I still need to check how the test harness resolves an unqualified name, so the options one is hit when the shop is closed. The path-qualified form should be unambiguous.

Then the tests. The toggle test turns both music and sound off in main. It checks that BGM volume is 0 and that btn_MusicAndSound_ingame.is_sound is 0. After tapping play, the scene stays on main briefly and reaches GameStart after about 0.6 seconds. There, both toggles should show off and Act_1 should not play audio. Going back to main should turn sound on again: is_sound becomes 1 and the option button plays its click. The back key test opens panel_quit, expecting it to scale to 0.7 and reach full alpha. It checks that btn_no closes the panel without quitting, and that btn_yes quits and writes playerprefs.txt.

The shop test checks the page limits. At the first page Btn_Left is dimmed to 0.5 alpha and its collider is off. Three right taps reach page 4 and dim Btn_Right the same way. One left tap goes to page 3 and restores Btn_Right. It then closes the shop through the new button. It also checks that in GameStart, options hide panel_act and resume brings it back to scale 1.

The last test starts with no save. It checks that level defaults to 1, that the normal act and Act_1's spinner are shown, that Act_2 is locked, and that the nightmare act is dimmed. Then it opens and closes the difficulty panel and checks that btn_option is disabled while the panel is open. Finally it returns to main and asserts that exactly one BGM exists, to catch a duplicated music object.